The notification display fades out by hand-coding its own alpha loop over every child tk2d sprite and text mesh. That duplicates fading behaviour the project already has elsewhere. The fade should reuse the shared child-fading logic so there is one place to maintain it.

Right now the coroutine waits for displayTime, then collects every tk2dBaseSprite and tk2dTextMesh in the children. Each frame it rewrites the alpha of every collected color to one minus elapsed over fadeTime. The project already has a FadeChildren component with a setAlpha method that does this job. So I'll make the notification require that component and, inside the loop, just call fader.setAlpha with the same value. The loop bounds, the yield and the elapsed update stay as they are. I'm not writing a local helper, because that would leave two copies of the same behaviour.

RequireComponent means GetComponent won't return null on newly added instances. Prefabs or scene objects that already exist probably still need a look, so they actually carry FadeChildren. I should also check whether FadeChildren gathers its children at call time or caches them, since the old code snapshotted them right after the wait. A test should pin down that alpha still falls from 1 toward 0 across fadeTime on both sprites and labels.